The effort and prognosis calculations in the reporting controller are full of explicit Decimal casts on values that are already decimal. This makes the long conditional expressions for PrognoseTotal, PrognoseRest, PrognoseDiff, EffortDiff and their hour variants hard to read. It also hides the few casts that really do convert something, such as the one on TotalBookedTime. I want these expressions cleaned up so that only the conversions that matter remain. Every reported number, in days and in hours, must stay exactly the same, and the Excel formula output must not change.

Today the non-formula branch of each prognosis and effort-difference case casts its operand to Decimal before dividing by 60 and, for the day columns, by HoursPerDay. This covers tempEstimatedTotalRest, tempEstimatedTotalDiff, tempOffset and the Effort minus TotalBookedTime expression. The ternary chain that computes tempEstimatedTotalRest also casts tempEstimatedTotal in two of its branches. These casts look redundant. tempEstimatedTotalRest gets its value from a ternary whose other branches already produce decimals, so it is probably declared as Decimal. In the EffortDiff cases, the inner (Decimal) on TotalBookedTime already forces the subtraction to decimal, so the outer cast around the parentheses adds nothing.

The catch is that a cast on the left of a division is not always cosmetic. If any of tempEstimatedTotalRest, tempEstimatedTotalDiff or tempOffset were an integer type, dropping the cast would turn "/ 60" into integer division and silently truncate the report values. Before I touch anything, I need to look at the declarations of those three locals and confirm they are Decimal. I should also check that HoursPerDay is numeric in a way that keeps the division decimal. For the EffortDiff cases, Effort has to be decimal or an integer type for the existing subtraction with a decimal to compile, so the result is decimal whatever the outer cast does.

Inside the tempEstimatedTotalRest ternary I only remove the casts in the two branches that start from tempEstimatedTotal. Those branches multiply tempEstimatedTotal by tempFgr or tempFgrk. If those factors are decimal, the product and the sum or difference are decimal even when tempEstimatedTotal is not, so the result type does not change. I keep the cast in the last branch, (Decimal)project.TotalBookedTime / tempFgr, and the bare project.TotalBookedTime fallback. That is the one place where a real conversion happens, and it should stay visible. The condition at the top, the sum tempEstimatedTotal + project.TotalBookedTime == 0, is left alone.

I considered adding more casts for symmetry, or introducing a helper that converts minutes to days or hours. Both would touch far more code than a readability cleanup needs. A helper would also change the shape of every case in the switch. Removing only the casts that are provably no-ops keeps the change small and reviewable. The ShowFormulas branches, which build Excel formula strings, are not affected at all, because the casts sit only in the computed-value side of each conditional.

Edge cases to keep in mind: a project with no ProjectTask still returns 0 in the EffortDiff cases. Zero totals still go through the == 0 guard before anything else. The tempFgr > 0 check still protects the division by tempFgr. Since every case returns into what is probably an object-typed result, the boxed type must stay Decimal and not become int or double. Otherwise cell formatting or later arithmetic on those values could behave differently. That is the main thing the declaration check has to settle.

A test should compute each of PrognoseTotal, PrognoseTotalHours, PrognoseRest, PrognoseRestHours, PrognoseDiff, PrognoseDiffHours, EffortDiff and EffortDiffHours with ShowFormulas off. It should use inputs that give non-integer minute values, so any integer division would show up. It should assert both the exact decimal value and that the returned object is a Decimal. A second case with ShowFormulas on should confirm the formula strings are unchanged.